The name generators refer to the same parts of speech under different, sometimes misleading names. In this generator, `PlaceName` actually yields a random person name, and `ReplaceName` just hands back the name passed in. The other generator uses yet another set of names, such as `PersonName`, `Name` and `NounPossesive_Singular`. I want one shared, descriptive vocabulary for parts of speech that all generators use. Rules should then read the same everywhere, and each name should say what it produces. The generated output must not change.

Right now the switch maps most `PartOfSpeech` members to a generator call. `PlaceName` calls `RandomPersonName(languageID, gender)`, which contradicts its name. `ReplaceName` returns `nameString` unchanged. `CompoundNoun` and its relatives join `NounName()` with a second draw. `VerbPresentParticipleNoun` returns a present participle followed by a noun, so it is really a compound too. The other generator names these same things `PersonName`, `Name`, `NounSingularorPlural` and `NounPossesive_Singular`. That makes a rule written for one generator hard to read against the other, and it blocks sharing one enum.

I'll settle on a single scheme. `ProperNoun` covers the person-name draw and `GenericNoun` covers the caller-supplied name. Number goes after an underscore, as in `Noun_Singular` and `ActionNoun_Plural`. Verb forms become `Verb_SimplePresent` and similar. Every concatenation starts with `Compound_`: `Compound_Noun_Singular`, `Compound_ActionNoun_Plural` and `Compound_Verb_PresentParticiple`. The plain names that already fit stay as they are: `Noun`, `ActionNoun`, `Adjective`, `Verb`, `Placeholder`. I'm renaming rather than adding aliases, because aliases would leave two spellings for one value and keep the confusion alive. Every case body stays as it is. The goal is only to make the names consistent.

The enum definition itself has to change with this, along with every rule table that lists speech parts. The other generator's switch and its capitalisation check also move to `The`, `Of` and `The_Noun`. Removed member names will fail to compile, which is helpful. There is a quieter risk, though. If a new member ends up without a case here, the `default` branch returns an empty string and nothing complains. I need to check that each new member appears in both switches where it should. I also still need to look at whether any rule data is stored by enum name or by numeric value. Renaming would break name-based parsing, and reordering would shift numeric values.

A test should pin the behaviour for each member. `GenericNoun` returns the passed name. `Placeholder` returns "_". `Compound_Noun_Singular` yields two concatenated nouns, and `Compound_Verb_PresentParticiple` yields a participle plus a noun. No member that a rule uses should fall through to the empty `default`.